The friend page shows no rows today. The friends list, the requests sent, the requests received and the search by user id are all empty. The OK button of a friend's dialog asks nothing of the server either. Players should be able to see these lists, search for a player by id, and send, cancel, approve, refuse or remove friendships from the page. The tests should cover this. The room-and-battle test class should no longer carry friend coverage built on the idea that the page has no list.

The test class that drives the room match and the battle RPCs also holds one friend test, AFriendsProfileShowsThatPlayersFigures. It opens the friend page from my page through CommonMenuController.OnClickFriendButton. It then calls PnlFriend.FriendProfileInit directly with a hand-built row for a second player. It checks the user id, the rank points, the RP points and their rank, and the country levels that GET_PROFILE gives. The comment above it says the page has no list to fill because no API gives one. That premise no longer holds: PnlFriend now loads its rows from FRIEND_GET_LIST, FRIEND_GET_APPLYING, FRIEND_GET_APPLICANT and FRIEND_SEARCH, and its dialog's OK maps to the cancel, approval, refuse, remove and request APIs.

I am taking the friend test out of this class rather than patching it in place. The friend page now has enough behaviour to deserve its own tests: the lists per tab, the search, and each dialog action. The profile check belongs beside those. With it gone, this class covers only rooms and battles, so its summary and probably its name should say so. The class name still mentions friends, and the collection setup and any helpers used only by the friend test still need a look.

The friend tests should pin down several things. Start opens the friends tab. Each tab shows the server's rows. An empty search input yields no rows and no request. A failed status leaves the list empty. Each dialog's OK changes the server's state as its kind says, and this includes the new search-page request that FriendProfile.OnClickSearch opens. The profile figures should be reached by tapping a real row.